Opening a death record from the history list ("سوابق") and saving it again should leave the stored row exactly as it was, except for the field the user changed. That does not hold for a record entered with an approximate age: once loaded, the age mode, birth date and the stored age do not come back as they were saved, so a simple edit such as correcting the first name can quietly alter other columns. Reloading should restore every field, and the test suite should also cover deleting, required-field messages, duplicate serials, the city quick pick and clearing a bad national code.

When a record is loaded into frmDeathRecord, the loading code sets cmbAge.SelectedIndex straight from RstDeath("BirthDateAcuracy") and only then fills txtFromDate from BirthDate. After the three dates are turned into their Tags, subCalcAge runs. For a record saved in approximate mode (accuracy "1"), the combo is already approximate before the birth date arrives, so the events tied to the mode and the date probably work against each other. The age that subCalcAge ends up with, and what pnlAge holds, then no longer matches what was saved. Saving after a small edit can write back a different age or birth date, even though the user never touched either.

The ordering is the cause, so I want the load to run in exact mode. I set cmbAge.SelectedIndex to 0 and park the record's own mode in cmbAge.Tag. The birth date and the age calculation then behave as they do for any exact record. Once subCalcAge has run, if the parked mode is "1", I switch the combo to approximate. Switching the mode probably disturbs pnlAge, so I capture pnlAge.Text and pnlAge.Tag right before subCalcAge and put both back afterwards. I considered only changing the order of the two assignments, keeping the record's mode but setting it after the date. That still leaves the mode switch free to recompute or clear the age panel, so saving and restoring the panel values is the more direct guarantee.

The key test saves a record that uses several optional paths at once: no birth certificate, an approximate age of 70, a rural residence down to district, rural area and village, and an empty postal code. It then picks that record through frmHistory, checks the visible fields it set, edits only the first name and saves. It reads the whole row before and after and compares every column except FirstName, so any silent drift fails with the column name in the message. It also checks that the empty serial code and postal code come back as masked zeros, and that leaving the serial field does not raise the nine-digit serial message. Picking from history goes through the grid and btnEdit, and I put that in a shared helper because the delete test needs the same steps.

The re-save itself has a wrinkle. btnSave is pressed once before the edit, and the edited save is answered "Yes". The update path probably asks for confirmation before overwriting, so the test has to queue that reply.

The remaining tests cover behaviour that has no test yet. Deleting a record from history should clear the form and set Control to 1. Clearing the death place type should give "محل فوت انتخاب نشده است" and save nothing. A serial that already exists should be rejected with its duplicate message, leaving one row. For the city quick pick, Enter in cmbCityList has to reach KeyPress, so the Ui module needs a way to raise OnKeyPress, like the existing OnLeave helper. The test checks that picking "كاشان" for the death city also sets the province to "اصفهان", and that picking "شميرانات" sets the residence city.

The last test enters an invalid national code and accepts the warning. It checks the field turns HotPink, then presses btnNew, fills the form again and saves. The save should succeed, which shows that starting a new record clears the bad code's state and does not block the next save.